In the built scene, the dressing menu's taps on the shape, handheld and colour pages, and on its item slots, do not register. Each dressing slot also shows every one of its parts at once when it should show only the part for its type. The dressing menu needs to respond to taps and display slots properly.

Today the scene table gives UI_Menu_Dressing colliders only for type__Button__Page__Roots and item__Button__Page__Roots. The per-page type slot arrays (shape, handheld, colour) and item_Slot_Roots get no colliders, so taps on them probably go nowhere. I am adding those four fields to the dressing list. For UI_Dressing_Slot, the builder skips component fields whose type is in the game assembly, so the slot's parts (face, head, hat and so on) never get parented. As a result, UI_Item_Slot.Dressing_Set probably cannot isolate one part by toggling its root.

I am mapping each part into t.parents as "roots[i]", in the order Init__Database assigns _Dressing._type.x. That order needs checking, because an off-by-one would show the wrong part. The builder's skip rule also has to change: a game-assembly field should pass when table.parents holds its key. I prefer that to dropping the assembly check outright, which would pull in unrelated fields. A test should check that each part ends up under the matching roots entry and that the new dressing fields carry colliders.